When the host dumps a scene's state, it does not mention animators or plain sprite renderers. For the tutorial scene, that leaves out whether the dialogue box is open and what colour the touch-area sprites have. The dump should report both, so tutorial behaviour can be followed and checked from the text output.

The state dump walks every scene object and writes a line for images, audio sources and Rigidbody2D bodies. An Animator gets no line, so the dialogue box's open or closed state never appears. A SpriteRenderer gets no line either, so the fading touch areas are invisible in the output. I'll report each Animator with its name, a "(stopped)" note when it is disabled, and open or closed taken from the "IsOpen" bool. That bool is the one the dialogue tests read. Reading it on any other animator that lacks the parameter probably just gives false, which I still need to confirm.

For sprites I'll print the name and the colour. I'll skip objects that also have a Rigidbody2D, because pads and the ball would otherwise produce an extra line of little use next to their body line. The body lookup has to happen before the sprite line so that check is possible. A test should show the dialogue box flipping from open to closed and the area sprite's alpha changing over time.